Clicking the upgrade button on the home screen leads to an empty "Upgrade" scene. It is only a placeholder with nothing in it, so the joined upgrade scripts have nothing to attach to. Build the upgrade screen. It should open on the main ship tab, which shows the picked ship, its stars, its unlocked or locked art, its power level and the player's combat power. Switching to the drone tab should show the drones. The home screen's upgrade button and the ship tab should also carry the unlock and upgrade badges, so players can see when a ship unlock is affordable.

Right now the scene registration gives the real scenes "Home", "DailyTask" and "Card" a builder. "Upgrade" sits in the list of names the joined scripts load but that are not built yet, and each of those gets an empty lambda. Loading "Upgrade" from the home screen's BtnUpgrade therefore produces a scene with no UIUpgradeShip, no IconPickUpgrade and no badges. The scripts that expect those objects have nothing to bind to. The home builder already creates home.btnUpgrade, but nothing hangs off it to signal an affordable unlock.

The fix is to give "Upgrade" its own builder, register it next to the other real scenes, and take it out of the placeholder array. I'll follow the pattern the Home and Card builders use. I call Managers(), make a Canvas, and attach Rewards and Popups to it. Then I build each component's hierarchy with the Ui, Label and Button helpers and assign the public fields directly. Wiring everything through scene files or reflection would break from how the other scenes are made, and this way a test can reach every field by name.

The UIUpgradeShip hierarchy has to match what the scripts index into. That means listMainLock and listMainUnlock with 10 entries each, starMain with 5 Images, and listMiniShip, btnMiniShip and notiUnlockMini with 8 entries each. Each drone button needs its loop index captured in a local before it goes into the ClickSelectMini closure, otherwise every button would pass 8, one past the last drone. The drone buttons also get an ImageChange with two sprites, and a Gradient on each tab's Text for the inactive-tab look. Panels that start hidden are created inactive: selectMini, groupMini, uiMini, the unlock and lock art, the notis, and uiMainSkin. That way the screen opens on the main tab. uiMainUnlocked sits under uiMain, and the unlock art goes under it.

IconPickUpgrade now fills in stars, lock or unlock art, "Lv" power and combat power in its Start method, reading from UIUpgradeShip.instance. So the builder must create UIUpgradeShip and its fields before the picker. It also has to give the picker txtPower, txtCP, mainSpaceship, the two effects and ten NotiShip slots. PanelCPInfo needs its txtCP and starts inactive, like a popup. The CP info button, the ticket label and GoldInapp's gold and crystal labels round out the scene so nothing null-refs on Start.

For the badges I'll add a small Badges helper. It puts a CheckNotiUpgrade with inactive NotiUnlock and NotiUpgrade children on a parent and sets isHome. Home calls it on btnUpgrade with true, and the upgrade scene calls it on TabMainShip with false. One helper keeps the two copies identical, and the flag lets the component tell which screen it is on.

A test should cover two things. First, with ship 1 at power 3, clicking BtnUpgrade from Home activates the "Upgrade" scene with groupMain shown and groupMini hidden. It should show one active star, the first unlock art, "Lv 3", and the CP text equal to CombatPowerManager's total. After granting drone 1, clicking TabMiniShip should flip the groups and show "Drone 1". Second, on Home at level 5, the unlock badge is off at 9999 gold. After one more gold and a reload it turns on, and ItemManager.shipNotiRequire is 4. The other placeholder scenes keep their empty builders, so anything that loads them still works.